The question-selection logic in this part of IFSCL.RealWorld does not build. Its location and world checks use names like SCANNERS, SUPERCALCULATOR, LABORATORY, ELEVATOR, Virtual and DigitalSea, which do not match the names the LocationProperty and WorldType enums use elsewhere in the project. The same mismatch shows up in neighbouring real-world files. Every comparison should refer to the enums' actual members, so the code compiles again and each location check keeps its current meaning: scanner room, supercomputer, lab, elevator, virtual world and digital sea.

This file decides which question types a unit offers and when an action is blocked. It does that by comparing lg.GetLocation(true or false) against LocationProperty values and lg.GetWorld(...) against WorldType values. The rest of each condition stays as it is: the LocManager loaded or closed-off checks, the three Elevator3D flags (locked, underXanaPressure, underXanaHack), and the isKnownFromSC and revirtStatus tests. Only the enum member names on the right-hand side of those comparisons are wrong. Across the file they appear as SCANNERS, SUPERCALCULATOR, LABORATORY, ELEVATOR, WorldType.Virtual and WorldType.DigitalSea.

The cause is naming drift. The neighbouring files use other variants of the same members: ScannerRoom, Digital_Sea, LAB, FACTORY, NONE, usine, labo, supercalculateur and elevator. The names that show up consistently once the drift is resolved are lowercase: scanners, lab, factory, superc, closedElevator, none, real, merNumerique and virtualWorld. Those are probably the members the enums actually declare. Before I rely on that, I still need to confirm it against the LocationProperty and WorldType definitions. The fix is to point every reference at those declared names. I don't want to add aliases to the enums or rename the enums to match the call sites. Aliases would leave two spellings for one value, and a rename would break every file that already uses the lowercase forms.

Most of the mappings are direct. SCANNERS becomes scanners, SUPERCALCULATOR becomes superc, LABORATORY becomes lab, Virtual becomes virtualWorld, and DigitalSea becomes merNumerique. The one I want to check with care is ELEVATOR becoming closedElevator. The branch that uses it offers vehicileHelp when the real location is the elevator. The guide code elsewhere treats closedElevator as "the unit is inside the elevator" when it decides whether to show the 2D elevator lifeform. So closedElevator looks like the right member. If the enum also has a separate open-elevator or shaft value, though, I should confirm this branch is meant to cover only the closed case.

I also need to keep each call's true/false arguments exactly as they are. Several checks deliberately compare the shown location in one clause against the real location in another. One example is LocManager.GetInLoadedList(lg.GetLocation(true), false) paired with lg.GetLocation(false) == scanners. Another is the closed-off check on the shown location paired with a real location of superc. Swapping a flag while renaming would quietly change which units get blocked. The exclusive else-if chains must also stay in the same order, because the first matching location branch decides the question list.

Other files need the same treatment: the unit-selection checks, the digital-sea "my world" check, and the guide's floor-index mapping. The guide file also calls RealObjectif with inconsistent method names. Those names need to line up with whatever RealObjectif actually exposes, probably GetByName. I'll search the project for any remaining uppercase or French-named uses of these two enums so the build is clean everywhere, not just in this file.

Tests should pin down behaviour, not just compilation. For a unit whose shown location is superc, the question list should include vehicileHelp. For a unit whose real location is closedElevator, it should include vehicileHelp. A unit in merNumerique with isKnownFromSC and a revirtStatus of inFight or exhausted should get the extra question. A unit in a loaded scanners location should be blocked when any of the three elevator flags is set and not blocked when none are. Running the same cases through the shown and real variants would confirm the true/false arguments survived the rename unchanged.